The setup project lives in a directory called "002_PelmeNix". That numbered prefix is unclear, and it no longer matches the project's name, PelmeNixSetup. The directory should be renamed to match the project so the layout is easier to follow. Everything that builds or tests the installer must keep working.

The test sandbox finds the installer under test by combining RepoRoot with "002_PelmeNix", "bin", the build configuration taken from AssemblyConfigurationAttribute, "net48" and "PelmeNixSetup.exe". RepoRoot comes from an AssemblyMetadataAttribute whose key is "RepoRoot". Once the setup project's directory is renamed to PelmeNixSetup, that hard-coded segment points at a path that no longer exists. Every test that starts SetupExe would then fail to find the executable. I swap only that one segment. Configuration, target framework and exe name stay as they are, because only the folder changes.

I could derive the path from a second assembly metadata entry, the way RepoRoot is done. A literal that matches the new folder name is simpler, though, and is consistent with how the rest of the path is built. Other places probably refer to the old directory too: the solution file, the test project's project reference, CI scripts, and possibly documentation. They need a look and an update alongside this. The existing tests pin this down well enough, since any of them that launches SetupExe fails straight away if the path is wrong.